The update engine keeps its per-item log record state and its progress state in fields with meaningless names such as dd, da, db, bWxRE, dc, xmw2z, eg, aYoSiZ, ey and MUwWw. Anyone reading the log writer, the progress reporter or the engine tests has to guess what each field holds. These fields should have descriptive names so that the flow from engine to log record is easy to follow and safer to change. Behaviour must stay exactly the same.

In this file the log writer, the result summary and the progress reporter all copy engine fields into their own state. WriteLogRecord takes its time from dd, the operation from da, and the path and source file name both from db. It reads the status id from bWxRE. It builds the remarks from dc, and appends Message.DETAILS_SEPARATOR and xmw2z when xmw2z is not empty. The summary sets taskIdentifier from eg and taskActivityStatusDispTime from aYoSiZ. ReportEngineProgress reads ey and MUwWw. None of these names says what the value is, and that is the whole problem.

I'll give these fields names that match how the engine uses them: recordTime, recordOperation, recordUrl, recordStatus, recordText and recordDetails for the log record; batchFileState and metadataFileState for the two file-state strings; currentItemSize and progressPercent for progress. This is a pure rename, so every consumer here keeps the same logic. The null-or-empty check on the details, the doubled use of the URL for both path and file name, and the negative-status branch all stay unchanged. I'm leaving other odd names such as di, WgTMFZ and es alone to keep the scope tight. A wider cleanup could follow later.

Every assignment site has to move together with the readers. That means the engine's update, create and checked-out paths that set status, text and details, plus the comments that mention ey. The engine and service tests that assert on or assign these fields also need the new names. Existing tests, such as the -7 and -701 status checks, the file-state strings and the exception message matching batchFileState, should pass unchanged in meaning and act as the regression check.